Every generated config table class (TbNewMapSetConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same lookup accessors and Resolve loop. I want that duplicated boilerplate gone from each table, so the tables stay small and the lookup behaviour is defined once, not copied into every table.

Today each table class exposes _dataMap and _dataList through DataMap and DataList. It also has three int-key lookups, GetOrDefault, Get and the indexer, and all three do the same TryGetValue and return null on a miss. On top of that, Resolve walks _dataList and calls Resolve on each row with the shared _tables dictionary. The block is identical except for the row type, so it is pure repetition. TranslateText stays where it is, and so do the constructor and fields above it.

I am taking this whole block out of every table in one pass, so no table ends up different from the others. The callers of DataMap, DataList, Get, GetOrDefault, the indexer and table-level Resolve still need a look. So does whatever loads the tables and calls Resolve on them. These members are probably provided from a common place now, but I still have to confirm that. A build plus a load-and-resolve check would catch any table that lost access.